On the tailored plans screen, the account's pool balance (saldo_bolsa) and each number's distributed amount (saldoDistribuido) are read as numbers according to the device's regional settings. On phones set to a locale that uses a comma as the decimal separator, amounts such as "12.50" come out wrong or as 0. The screen should read these amounts the same way on every device, whatever the locale.

Right now every amount on this page goes through double.TryParse with no format or culture, so it follows the current culture. The balance strings probably come from the backend with a dot as the decimal separator. Under a culture like es-MX the dot happens to match. Under a comma-decimal culture the dot is either read as a group separator, which turns "12.50" into 1250, or the parse fails and the value silently becomes 0. The page's existing comment says that is what happens to an amount that is missing or does not parse. That one cause hits saldoCuenta in the constructor, saldoTemporal when asignacionNumeros is filled, and saldoDistribuido in the later comparison against the proposed amounts. All three have to change together, or the comparison would mix values read two different ways.

I'm passing CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands to each call. That keeps what the default style already accepts, including comma thousands groups like "1,250.00", and fixes the separators. Setting the app's global culture would also work, but it would change how everything else is formatted. If the server ever sends comma decimals, this change would misread them, so the payload format probably still needs a check. A test should parse "1,250.50" and "12.5" under a comma-decimal current culture and expect 1250.5 and 12.5. A null or empty string should still give 0.